Two test classes each keep their own private copy of the same pointer press-drag-release helper, one called PressAndRelease and one called MouseDrag. Drag gestures in tests should come from one shared place, so that the pointer timing stays consistent and a fix made once applies to every test.

The shared test base class already holds helpers such as Reached and ClickAt. The payment test class has its own static PressAndRelease, and the terminal test class has a MouseDrag, and the two bodies are identical. Each presses the pointer at the screen point of one world position and runs a frame. It then moves the held pointer to the second position and runs a frame. Last it releases the pointer there and runs a frame. Keeping two copies invites drift. I'll move the helper into the base class as a protected static PressAndRelease, next to ClickAt, and keep the name and comment from the payment tests.

Then I delete both private copies. I switch the terminal test's card-to-reader drag over to PressAndRelease. That drag should still leave "35$" in the terminal's cardText. The order stays three frames: press, hold at the target, release. Any other callers of MouseDrag probably need updating too. A grep will settle that.